Several game scripts carry redundant code: lookups of a component the code already holds a reference to, casts that do nothing, unused locals, empty constructors and a self-assignment. This noise makes the mall and fish logic harder to read. Tidy it up without changing any gameplay behaviour.

In MallScript, ShowMall pauses the fish generator when uiMode is 1, and HideMall resumes it. HideMall only does this when uiMode is 1 and neither mallMoneyScript nor mallGoldScript is active. Both reach the generator with fishPool.GetComponent<FishGenerator>(). Other code already calls fishPool.PlayFishDie() and fishPool.AddSp() directly, so fishPool is probably already typed as the generator. That makes the GetComponent lookup a wasted call that hides the real type. I call Pause and Resume on fishPool directly and keep the uiMode and active-panel conditions exactly as they are. PaotaiSeatBuy.OnDisable does the same lookup, so it gets the same fix and keeps its null check.

The rest of the cleanup is mechanical. Drop the "as" casts after generic Instantiate, the float casts, and the shadow locals in the freeze loop. Give the gold sequence clearer names, drop its zero offset, and remove the empty constructors and the angle self-assignment. A test should check three things: opening a mall in uiMode 1 pauses the fish; closing one panel while the other is still open does not resume them; closing the last panel does resume them.